The SetWindowLong wrapper in CustomWindow has dead code. It stores a Win32 error code that nothing ever reads, and it has an empty check on the result. There is also a typo in the ExtendedWindowStyles doc comment. The goal is to tidy this up and leave the wrapper's return behaviour as it is.

Today SetWindowLong declares a local `error`. After either native call, IntSetWindowLong on one path and IntSetWindowLongPtr on the other, it copies Marshal.GetLastWin32Error into that local. It then tests `result == IntPtr.Zero` with an empty body and returns `result`. The error value never leaves the method and the zero check does nothing. Readers could take this as error handling, when callers actually get back just the raw result. So I'll remove the local, both GetLastWin32Error calls, and the empty if. I'm keeping SetLastError(0) before the call, because a caller that reads the last error itself still needs a clean value when the function returns zero.

I could make the zero check throw a Win32Exception instead, but that would change the contract for every caller, and I'm not sure callers expect that. Probably they handle zero themselves, so that still needs a look. Nothing else has to change apart from fixing "Extener" to "Extended" in the doc comment. A test should confirm that both the 32-bit and 64-bit branches still return the native previous value unchanged.